When fiscal movements are read in batches from MovFiscal, as the books and the tax apuração do, each movement's operation and issuer indicators are not taken from its IndOper and IndEmit columns. Batch-read movements should show the right indicators (sales as Saida/Proprio, purchases as Entrada/Terceiros), the same as the single-movement read already does, so the books and the apuração classify each movement correctly.

Today TodosOsMovimentosFiscais reads each row with LeitorDeRegistros.Ler<Movimento>(reader) and adds it to the current batch. That maps each column only to the property of the same name, so IndOper and IndEmit arrive as raw values. IndicadorOperacao and IndicadorEmitente never get set, because no column carries those names. The existing test already checks the indicators on the per-movement path, but nothing checks the batch path. I plan to set both indicators right after the generic read. IndicadorOperacao is the IndOper value cast to GaldeZa.DI.Sped.IndicadorOperacaoEnum. IndicadorEmitente is reader["IndEmit"] converted with Convert.ToInt32 and InvariantCulture, so the column's runtime type does not matter. I also need to update the class summary so it mentions these two extra mappings.

In the test I call MovimentoRepositorio().GetAllFromMovFiscalInBatches(1, January 2026), order by ObjType and then LineNum, and expect "Saida/Proprio" twice followed by "Entrada/Terceiros" twice. This pins down that sales and purchase lines from the batch path keep distinct indicators.